The save-as-other-format dialog does not work with the main window the way the rest of the views now do. Its close, cancel and success paths reach the main window through `App.Current` and call helper names that the other views no longer use. The application probably fails to build, or these calls probably find no main window. If that happens, the dialog never closes, the confirmation nag never appears, and the file-in-use message is not shown. I want this dialog brought into line with the batch convert, batch OCR and repair views, so saving works end to end again.

Right now every interaction this dialog has with the shell goes through `(App.Current as MainWindow)` and `(App.Current as Window)`. There are three paths. Closing calls `method_24` with `frmSaveAsOther_0`. The OK path closes the dialog, replaces `nagConfirmation_0` with a new `NagConfirmation` for `eActionConvert.SavePDF`, shows it via `method_23` and re-enables `oMain`. The error path calls `method_34` with the `IDS_FILEINUSE` string. The sibling views I'm touching in the same pass reach the main window through `App.object_0` instead. They close child windows with `Progress_Close` and show them with `Show_Progress`. This file has simply fallen behind that convention.

The cause is the mismatch in how the main window is reached and what its helpers are called. `App.Current` is normally the `Application` instance rather than a window. An `as MainWindow` cast on it is therefore probably a build error, or at best null at runtime. A null would be swallowed by the surrounding catch blocks, so the dialog would silently do nothing. I'll switch every reference in this file to `App.object_0`. The close and show helpers get their current names. `method_34` stays as it is, because the batch convert view also still calls it for its message box.

I considered adding a local helper property that caches the cast to `MainWindow`. That would cut the repetition, but none of the neighbouring views do it. Keeping the same inline `(App.object_0 as MainWindow)` form keeps this file consistent with them and easy to compare. The null check and reset of `nagConfirmation_0` before creating the new nag stay the same. So do the `false` argument to the show call and the order of operations in the OK handler. Only the way the window is reached and the helper names change.

I still need to check that `frmSaveAsOther_0`, `nagConfirmation_0`, `oMain`, and `NagConfirmation.method_1` still exist on `MainWindow` under these names. Other views renamed fields such as `frmBatchConvert_0` during this work. A test should pin down three things. Cancelling and closing must remove the dialog. A successful save must close the dialog, show a fresh confirmation nag and leave the main window enabled. A file-in-use error must show the message box owned by the main window.